When the VPN service stops running, the VPN connector keeps using whichever technology-specific service it last held. It should go back to the service for the configured VPN technology, just as it does after a disconnect. Otherwise later operations can be sent to a tunnel that no longer exists.

This class holds a `_vpnService` built by `_serviceResolver` from a VPN technology. On disconnect it probably resets that to the service for `_settings.Get().VpnTechnology`, but nothing does the same when the background service itself stops. A service that is not running has no tunnel, so keeping a reference chosen for a now-gone connection is stale. The interface this class implements gains an `OnServiceStatusChanged(ServiceStatusChangedArguments, CancellationToken)` handler, called in order with the other service status handlers. I implement it here: when `status.Status.IsRunning()` is false, I re-resolve `_vpnService` from the current settings. When the status is running, I leave the service alone. The handler does no async work, so it returns `Task.CompletedTask`.

I react in the status handler and not inside connect/disconnect because a stopped service never sends a disconnect. The wiring that registers this handler alongside the existing status handlers still needs a look. A test should check two things. A non-running status swaps `_vpnService` to the one for the configured technology, reading settings at that moment. A running status leaves it untouched.